The scroll delegate type and property on MaterialPage misspell "Scrolled" as "Srolled". The typo spreads into the page model that assigns handlers. Rename both so the public API reads correctly and is easy to find by search.

Today MaterialPage declares a delegate type dlgMaterialSrolled and a property MaterialSrolled of that type. The constructor forwards every CarouselMaterial.Scrolled event through that property. The page model sets it to resetMaterialProcessed during setup. Later it swaps in a temporary handler that waits until the material with the matching Id is at CenterItemIndex. That handler restores resetMaterialProcessed before it awaits updateDb. All of that works. Only the name is wrong, and anyone searching for "Scrolled" misses it.

I am doing a plain rename of the type and the property rather than adding a correctly spelled alias beside the old one. An alias would keep two names for the same hook. The rename must reach every place that refers to the old names: the constructor lambda, the setup assignment, and both assignments in the temporary-handler block. Any other references in the project still need a look. Behaviour stays the same, including the null-conditional Invoke. So the main check is that everything compiles with no old spelling left. A test could still confirm that a carousel scroll reaches whichever handler is assigned.